The game's main controller class is full of needless qualifiers. Calls such as GetComponent, StartCoroutine and gameObject carry a redundant "base." prefix. The Google Play Games calls carry a "global::" root prefix. One place calls the SetActiveCustom helper as a plain static method instead of on the object it acts on. This makes the file noisier and harder to read than the rest of the codebase. It also hints at hidden overrides or name clashes that don't exist. I'd like these spots written in ordinary, idiomatic C#, with no change to behaviour.

The controller is a MonoBehaviour-derived class in the SausageRun namespace. Several of its Unity calls are written as base.GetComponent, base.StartCoroutine and base.gameObject: the LanguageManager lookup, the Canvas lookup, the intro coroutine, ResetForNewSkin, the resume log-out check, and the LeanTween delayed call after a reload. The social sign-in and log-out code reaches the Play Games API through global::GooglePlayGames.PlayGamesPlatform. When a countdown is cancelled, the code hides it with GameObjectExtension.SetActiveCustom(hud.countdown.gameObject, false). None of these forms is wrong, but each tells a reader that something unusual is going on when it isn't.

The "base." prefix only changes binding if this class declares its own GetComponent, StartCoroutine or gameObject member that hides the inherited one. Before dropping it, I need to confirm the class, and anything between it and MonoBehaviour, declares no such member. Otherwise the unqualified call would bind to a different method. The same applies to "global::". Dropping it is only harmless if nothing named GooglePlayGames is visible from inside SausageRun that would be found before the root namespace. That means no nested namespace, type or member with that name. I still need to search the project for that, since a SausageRun.GooglePlayGames namespace anywhere would silently redirect these calls or break the build.

For the countdown, SetActiveCustom is presumably declared as a static extension method on GameObject, given how it's called. Calling it as hud.countdown.gameObject.SetActiveCustom(false) compiles to the same static call. It only works if the method's first parameter really is marked with "this", and if the namespace holding GameObjectExtension is already imported in this file, which it must be for the current call to compile. If it turns out not to be an extension method, I'd leave that call alone. The Time.timeScale reset and the Timing.KillCoroutines call around it stay exactly as they are.

I'm keeping the scope narrow on purpose. There are other "this." qualifiers in the file, such as this.ui.warningDialog in logOutUser. I'm leaving them, because explicit "this." is a common style and not misleading the way "base." is. I'm also not touching the surrounding logic: the single-touch setting, the worldCamera fallback to Camera.main, the first-resume guard, and the event subscriptions are all unrelated to this cleanup.

There is no behaviour to test beyond the build itself. The main check is that the project compiles and that each call resolves to the same symbol as before, which is easy to confirm in the IDE. A quick smoke run should still cover a few paths: start-up through the intro coroutine, a skin change, cancelling the countdown, signing out of Play Games, and returning from the background after the first resume.